The Windows OS collector's directory mappings no longer build. The `SdMap` map-type enum now lives in a different database namespace under a different member name, `Dir`. The environment-variable directory entries written to `SdMapCache` must compile again and keep producing correct IDs and type strings.

Right now this collector loops over environment variables and queues an `SdMapCache` entry for each one into `userData.DbConfig`. It builds the Id with `SdMap.CreateId` and fills `MapTypeStr` from `SdMap.Enums.MapType.Directory`. That member no longer matches the enum. Sibling collectors use `Dir`, and `SdMap` has to be reached through `Seltabex.Database`. So the fix is to import that namespace and switch both uses to `MapType.Dir`. The Id and `MapTypeStr` have to change together, otherwise the cache type string and the ID it is looked up by would disagree.

The catch is that `MapTypeStr` comes from `ToString()`. Renaming the member changes the stored string from "Directory" to "Dir". Anything that reads these cache rows by that string probably needs checking, and the ID text produced by `CreateId` may shift in the same way. A test should pin down that an environment variable maps to an Id built from `{_target}.{key}` with `MapType.Dir`, and that `MapTypeStr` equals "Dir".